The quarterly correction statement is tested twice, once in the report menu tests and once in the correction-reports tests, and the two copies drift apart. Each also carries its own helper for clicking a grid row. I want one test that checks the company header, the period, and the responsible person's line "R SHAH | DIRECTOR | K SHAH".

In the report menu tests, the quarterly correction statement test already checks that there are no messages, that the "Form No. 26Q - Company Details" header appears, and the "From : 01/04/2021 To : 30/06/2021" period. The correction-reports copy checks the same things and also asserts "R SHAH | DIRECTOR | K SHAH". It is built on its own ClickRow helper, which uses reflection to invoke OnCellClick, and that fixture also inserts a MST_CIT_DETAILS row. I keep the version in the report menu tests and add the person/designation/father-name assertion to it. That version also uses the database the correction tests build on, which probably already holds the 26Q batch with those names.

Since this is the surviving copy, the other fixture's ClickRow, its reflection and WinForms usings, the duplicate test and the MST_CIT_DETAILS insert all go. That fixture's doc comment also needs updating. To let CorrectedForm16A26Q keep clicking a row, Click here becomes internal rather than private, the same way Tick is already shared. One thing to watch: Click always clicks row 0, while ClickRow could click the last row. The merged test should still confirm that row 0 selects the right batch and shows the person line.